The batch screen tests for zone selection, validation and doc review each carry their own copy of the same setup. Each one makes a temp folder, writes a project file and script assembly into it, draws blank 200 x 100 page images, stores a Ready process with an Import step in the database, and reads that process back at the end. The copies have already drifted slightly in naming, and any fix to the shared setup has to be made three times. I want a single shared setup that all these tests use, with no change to what the tests check.

Today ZoneSelectionBatchTests sets everything up by itself. It holds AllRights, the DatabaseFixture, a root temp folder named "cytenixzs" plus a guid, objectPath and processId, and it deletes root in Dispose. OpenBatch makes the project directory, copies the ScriptBase assembly in as the project guid's dll, and writes "Anonymize.ocf_active". For each page it saves a blank Bitmap as a PNG. It then builds a Process with ActivityType ZoneSelection, an Import ProcessStep and an ExternalProcessObjectPath under batches/b1/batch.json, saves it through db.Factory and records processId. The final test reloads the process with its ProcessSteps to check the completed state. ValidationBatchTests and DocReviewBatchTests repeat the same steps almost word for word. The differences are the temp prefix, the project name, the activity type and the page file names.

The duplication is really one concept: a project on disk plus a Ready batch of one activity. It belongs in an abstract base class, BatchPageTests, that implements IClassFixture<DatabaseFixture> and IDisposable. The base owns the protected fields (db, root, objectPath, processId, AllRights) and the Dispose logic. It also exposes three helpers. CreateBatch takes a project name, the configuration XML and an ActivityTypes value, and returns the project guid, because ZoneSelection still needs that guid when it serializes the doc process. PageImage takes a base name and returns the path of a blank PNG under root/pages. StoredProcess reloads the process with its steps.

I could have made a shared fixture object the tests call into instead of a base class. The tests already read root, objectPath and processId as if they were their own fields, though. Inheriting keeps those reads unchanged and keeps the per-test temp folder that xunit gives through a new class instance for each test. The derived constructors then only forward db to base. The System.Drawing usings move out of all three files, because the base class does the image drawing now.

There are some edge cases to watch. PageImage has to create the pages directory itself, since ValidationBatchTests and DocReviewBatchTests no longer create it before writing their OCR json next to the image. ZoneSelection still calls Directory.CreateDirectory for "pages" on its own, and that call stays harmless. The temp prefix becomes one shared "cytenix" plus a guid. The guid alone keeps the folders apart, and the Collection attribute on ValidationBatchTests and DocReviewBatchTests still decides whether they run in parallel. CreateBatch must set objectPath and processId before it returns, because the caller serializes the doc process to objectPath with EntityProcess Id equal to processId right after.

StoredProcess replaces the inline context query in the Execute test. It is synchronous in its call sites, so it probably loads through a fresh DbContext without async. I need to check that it still includes ProcessSteps, since the assertion orders them by Id and reads the last State. I should also check that nothing else in these files still depends on the removed private fields, or on usings that only the moved code needed, such as Microsoft.EntityFrameworkCore.

The tests themselves stay the same, and that sameness is the check. The zone selection, validation and doc review suites should still pass unchanged. The Execute test should still find ActivityState Completed on the process and on its last step, and the saved object file should still deserialize. If any of them fails, the shared helper differs from the setup it replaced, and not the screen under test.